Price recalculation gives wrong results in several paths. When an article has two taxes, the per-amount quota of the second tax is never added, although the first tax's quota is. The tax amount returned by the pricing policy after recalculation is not kept with the other recalculated values. In the gravable two-tax branch, the pre-tax price starts from the with-tax price and ignores the value already worked out. An auxiliary price string is not rounded to four decimals before use. All of these should give correct, consistent prices and taxes.

Today the back-calculation derives cFactorImpuesto1 as the rounded base times the rate plus cTasaImpuesto1. The next line computes the second tax on the base plus tax 1, but never adds cTasaImpuesto2. Any article with a fixed per-amount quota on tax 2 therefore records an understated cImpuestoRegistrado2. Adding cTasaImpuesto2 inside the same Math.Round to 4 places makes the two taxes symmetric. After RecalcularPrecioPorParametros, cPrecioSinImpuesto and cPrecioConImpuesto are copied from mPoliticas, but the tax amount goes into ImpuestoPorImporte instead of cImpuestoPorImporte. So the backing value the rest of the code reads probably stays stale. I want it copied like its two siblings, into cImpuestoPorImporte. This fits with those fields now being per-instance rather than static.

In the branch around line 1158, the non-gravable path divides the running cPrecioSinImpuesto by the combined rate. The gravable two-tax path instead starts by dividing cPrecioConImpuesto by tax 1 and then by tax 2. That throws away whatever cPrecioSinImpuesto held at that point, so both branches no longer start from the same value. Chaining from cPrecioSinImpuesto in both steps keeps the branches consistent. I prefer this to rewriting the non-gravable branch to use cPrecioConImpuesto, because the surrounding flow already works on the running value.

The auxiliary price case is subtler. sPrecioAuxiliar is a string, and the "##0.0000" format does nothing to a string argument. The text passes through unrounded and Convert.ToDecimal parses it with full precision. Converting to decimal first lets the format round to four places before parsing back. Both conversions use the current culture, so the round trip stays consistent. A value that is not numeric now throws at the inner conversion, as it would have at the outer one.

Tests should pin several things. First, an article with a nonzero cTasaImpuesto2 yields a registered tax 2 that includes that quota. Second, cImpuestoPorImporte reflects mPoliticas.ImpuestoEnImporte after recalculation. Third, in the gravable two-tax branch the computed pre-tax price depends on the running cPrecioSinImpuesto rather than cPrecioConImpuesto. Fourth, an auxiliary price such as one with six decimals comes out rounded to four.